In the undo/redo handlers that restore a resized decorative wall, ceiling or material item, the 3D object fetched by GUID is held in a local just called `a`. The name tells the reader nothing. These methods are long and touch that object many times: scale, position, mirror checks and child scale. Reading or reviewing them means keeping in mind what `a` is. The local should carry a descriptive name in all three resize handlers so the code reads clearly. Behaviour must stay exactly as it is.

Three methods, UndoOrRedoChangeSizeZaoXingQiang, UndoOrRedoChangeSizeDiaoDing and UndoOrRedoChangeSizeSuCai, each start by calling ShareMethods.GetProduct3DGObj with the dto's gUID and storing the result in a local named `a`. After that, `a` is used for localScale, localPosition, the sign checks that keep mirroring intact, GetChild(0) in the SuCai fallback branch, and the call to CHouse3D_Drag.getXNT. In the SuCai method the name sits right next to `pr`, `prere`, `curre` and `marginF`. A single letter for the most important object in the method makes that logic harder to follow than it should be.

My plan is a pure rename to `product3D`. The name says what the object is: the 3D GameObject for a product, which is what GetProduct3DGObj returns. I thought about `go` or `obj`, but they are nearly as vague as `a`. I also thought about naming the local after the category, for example a ceiling object in the DiaoDing method. Using one name across all three handlers is better because they share a shape, and the same name makes them easy to compare. I am not touching `prere`, `curre`, `xnt` or `pr` here. Keeping the change to one identifier keeps the review trivial, and those names could be handled separately.

The change has to catch every use in each method. That includes the reads inside the new Vector3 construction in DiaoDing and SuCai, where the current localPosition.y or x/z is carried over. It also includes the six sign checks and three assignments across the 7333 branch, its sibling branch and the else branch, and the getXNT calls. If I miss one, the compiler flags it, because `a` will no longer exist in that scope. Since `a` is method-local, nothing outside these methods can depend on it. The scope is also the reason the same new name can be reused in each method without a clash.

As for edge cases, a rename does not change evaluation order, null handling or arithmetic. If GetProduct3DGObj returns null, it still fails at the first transform access, as it does today. The mirroring logic still reads the current scale sign before it overwrites the scale. In the else branch it still reads and writes the first child's scale. I am deliberately leaving those behaviours as they are. The existing comments describe what the code does, not the variable name, so they stay accurate unchanged.

Nothing else in the project needs to change, because the identifier is private to each method body. I should still check whether other undo/redo handlers in this class use `a` the same way. If they do, renaming them too would be consistent. But this task is the three resize handlers, and I will keep it at that.

For verification, the point is unchanged behaviour. A check would resize a ZaoXingQiang item from originalSize "1000_50_2400" to realSize "2000_50_2400", as the existing comment describes, then undo and redo it. The localScale should come out as (2, 1, 1), and the returned values should be the same as before the rename. For SuCai, a mirrored item with negative x scale should keep its negative sign after undo. For DiaoDing, the position should be restored from the coordinate string while y keeps its current value. A successful build is the main guard that no use was missed.